frmMain no longer builds. Its partial class files disagree on the names of the shared drag and caption helpers. The text-field handlers in one part call the drag-move helper by one name, while this part defines and calls it under another. The checkbox caption and drag handlers here also call helpers under names the rest of the form does not use. The form needs to compile again so that, in editing mode, fields and checkboxes can still be dragged and their captions renamed as before.

The checkbox handlers in this part of frmMain do two jobs. On MouseMove, while the flag c804f025ad64506d9bc4a1d77449ccfc5 is True, they pass the checkbox and the event to RepositionForDragCheckbox. On a caption edit, they loop on InputBox until the text is not blank, run it through CheckMe, and shorten anything longer than 15 characters to its first 14. The same part defines RepositionForDrag. That routine exits when c24e388efe130fc5d52e3bd9a67cddb8b is False; otherwise it moves the control to the pointer plus the stored offsets and carries the companion control along.

The other part of the form has been moved off its own EditingMode and StartMouseDownForDragging fields and onto these two shared flags. Its txtFirstName, txtMother and similar handlers call MouseMoveForDrag and MouseUpForDrag. No MouseMoveForDrag exists, because the routine here is still called RepositionForDrag, so the build breaks. The names fell out of step across the partial files, and the fix is to settle on one set.

I could keep RepositionForDrag and point the other callers at it, or add a small MouseMoveForDrag that forwards to it. I'm renaming the routine instead. The other part already pairs MouseMoveForDrag with MouseUpForDrag, and that pairing reads naturally next to the mouse-up and mouse-down routines. A forwarding wrapper would leave two names for one behaviour in a class that is already hard to follow. For the same reason, the checkbox handlers move to MouseMoveForDragCheckbox, and the caption edits move from CheckMe to RemoveSpacesInPhoneNumber. I still need to confirm that both are declared somewhere in frmMain or a shared module with the signatures these calls expect. If MouseMoveForDragCheckbox isn't there yet, it has to be written or renamed alongside this change. CheckMe may still be used elsewhere, so I should search for remaining callers before treating it as gone.

The rename reaches into comments as well. The summaries on the two offset fields, c115912fc9ee1d3feac8156606fcacbbb and ca87ea23d5d3ac40ef63bd3920860d9dd, name the routine that adds them to the pointer position. The clamp code in the mouse-up path has a note saying the companion stays 3 px lower, "matching" the drag routine. Those comments should name MouseMoveForDrag, or they will point readers at something that no longer exists. The other part also has comments that still mention StartMouseDownForDragging and EditingMode. Those belong to that file, but they are worth a look.

The behaviour must not change. The body of the renamed routine stays as it is: the early exit when c24e388efe130fc5d52e3bd9a67cddb8b is False, then the repositioning. The checkbox handlers still gate on c804f025ad64506d9bc4a1d77449ccfc5 = True. The caption code still forces a non-blank answer and cuts text only when Len exceeds 15, keeping 14 characters. A caption of exactly 15 characters stays whole. If RemoveSpacesInPhoneNumber does not return the same thing CheckMe did for ordinary caption text, captions would change silently, so I need to compare the two routines.

A test should cover the following. The solution builds with no unresolved names across the frmMain partial files. With editing mode on and the drag flag set, dragging a text field moves it and its label together, and dragging a checkbox moves the checkbox. With editing mode off, the drag routine does nothing. A renamed checkbox caption of 15 characters is kept whole, and a 20-character one becomes its first 14 characters.